Two results in the fraction-of-total analysis are wrong. Near the ends of the range (zero or one events, or all or all-but-one events), the confidence interval uses the wrong one-sided limit. The widely used correction here is −ln(1−α)/n, mirrored at the top. Separately, the regularized incomplete beta value from the continued-fraction routine is incorrect, so anything built on it (p-values, exact bounds) is off. Both should return the textbook values so reported intervals and tail probabilities can be trusted.

The interval code computes Wilson-style lower and upper limits from `numerator`, `discriminant` and `denominator`. When x ≤ 1 it overrides the lower limit, and when x ≥ n − 1 it overrides the upper limit. x = 0 pins the lower limit to 0 and x = n pins the upper limit to 1. The override currently uses −ln(α/2)/(2n). That formula does not match the standard one-sided correction for a boundary count, which is −ln(1−α)/n. For usual α it gives a noticeably different limit. I'm replacing the formula in both places and keeping the pinning for x = 0 and x = n. The comments need the same update so the stated formula matches the code. A test should check that the lower limit for x = 1 equals −ln(1−α)/n, that the upper limit for x = n − 1 equals 1 + ln(1−α)/n, and that x = 0 and x = n still give exactly 0 and 1.

The continued-fraction routine uses Lentz's method, with `c` and `d` both starting at 1 and the final value computed as exp(`lnBetaFactor`) × `result`. Lentz's recurrence needs `d` to start at 0. With that start, the value accumulated in `result` is the reciprocal of the continued fraction, so the prefactor has to be divided by `result`, not multiplied. Changing only one of the two would still be wrong, so both change together. I'm leaving the odd/even term formulas and the `epsilon` convergence check alone. The comment at the m = 0 seed also needs rewording to match.

For tests, I'd compare the regularized incomplete beta against known cases. I_x(1,1) should equal x. The identity I_x(a,b) = 1 − I_{1−x}(b,a) should hold. A few tabulated values would also help. Any callers that apply their own reciprocal or symmetry swap on top of this routine probably need a look, so they don't compensate for the old error.